The text shown for the HT Service Interval Granularity is wrong. It displays secondary channel offset wording such as "Above Primary" or "Below Primary", taken from an unrelated capability field. It should show the granularity in milliseconds and mark the two reserved codes as "Reserved", so users can trust the decoded HT info.

Today ServiceIntervalGranularityText switches on HT_Cap.TBC_MG and returns the same labels that SecondaryChannelOffsetText produces. Its own doc comment admits this. It looks like a copy of the offset method that was never adapted. So the granularity field is never read, and the output means nothing for this element. The fix is to switch on HT_Info.ServiceIntervalGranularity. A granularity of 5 + 5 × code ms gives 5 through 30 ms for codes 0 to 5, and codes 6 and 7 are reserved.

I match on the millisecond values 5 through 40, not raw codes 0 to 7. That assumes the field already holds 5 + 5 × code. Where it is parsed probably has to change to match, and I still need to check that. Values 5 to 30 print with an " ms" suffix. 35 and 40 return "Reserved". Anything else returns the dashes placeholder. Tests should cover each raw code through parsing and formatting, with 0 giving "5 ms", 5 giving "30 ms", and 6 and 7 giving "Reserved".